Two problems with the settings. A stored default image size of exactly 1000 reads back as 320, even though the validation rule accepts 50 to 1000. Also, when the settings are reloaded from storage while a view is open, the view keeps showing the old values. 1000 should read as 1000, and reloading should refresh any open view.

The DefaultImageSize getter falls back to 320 when _ImageSize is null, 0 or below, or 1000 or above. The Range attribute allows 50 through 1000, so a user can enter 1000 and pass validation, but the value then reads back as 320. The upper check is off by one. Changing it to a strict greater-than makes 1000 read as 1000, keeps values above 1000 falling back to 320, and leaves 60 reading as 60. The doc comment describes the old boundary and needs the same correction.

The load method sets the backing fields such as _LogoSource directly, so no change notifications go out and a bound view keeps stale values. I could raise a notification for each property, but a single RaisePropertyChanged with an empty name tells the view that everything changed and won't miss settings added later. The test helper's Restart also needs to re-read the static library and accounts copies so that a restart acts like a fresh process. Tests should check that a stored 1000 reads as 1000, that 1001 reads as 320, and that reloading updates an open view.